Several corner-shape editors identify the same two handles, the first and second corner-radius handle, by different control point types. One uses SingleRound/SingleRound2, others RoundCornerLeft/RoundCornerRight, another RoundCorner/SameSideRoundCorner. Some names are also misleading: a "right" handle whose radius is measured from the left edge. This makes the editors hard to compare and forces shared code to know every variant. All these editors should use one common pair of types for the first and second corner handle. Dragging behaviour and handle placement should not change.

In this editor the two corner handles are tagged SingleRound and SingleRound2. DrawControlPoints draws each type in its own call. DrawControlPointsWithTransformation rotates both about _shape.Center. SetCustomControlPoints adds them at the positions from ConstructSnipCornerControlPoint. Both move paths switch on ptControl.Type. For both handles the radius comes only from x - xLeft, and y is ignored. The first case writes RoundCornerRadius. The second probably writes the second radius, and I should confirm that while editing. The behaviour is fine; the type names are the problem.

The same concept has three naming schemes across sibling editors. The slice-style editor calls its handles RoundCornerLeft/RoundCornerRight, yet computes both radii from the left edge, so "Right" is wrong there. The chamfer-style editor does measure the second radius as xRight - x, so left/right happens to fit it, but that is particular to that shape. The round-rectangle editor already uses RoundCorner for the first handle and pairs it with SameSideRoundCorner. The cleanest neutral pair is RoundCorner plus a new RoundCorner2: "first corner" and "second corner", with no claim about direction. I could keep per-shape names and map them in shared code, but that only hides the inconsistency and keeps the enum growing. Renaming SingleRound2 to something like RoundCornerRight here would repeat the slice editor's mistake.

The rename has to be applied the same way in all five places in this file: both draw methods, SetCustomControlPoints, and both switch blocks. If one site is missed, a handle gets added under one type but drawn or moved under another. It then silently disappears or stops responding. The sibling editors need the same treatment. Once nothing references the old enum members I can drop them. First I have to check for other users, such as cursor selection, hit testing, or anything that persists the enum's numeric value.

A test for each affected editor should check a few things. It should add exactly two custom control points, of types RoundCorner and RoundCorner2. Dragging the first should change only the first radius, and dragging the second only the second. A purely vertical drag should leave the radius unchanged. The chamfer editor should keep its right-edge measurement for the second handle.